The remote writer puts the MachineConfiguration root and its DescriptionVersion element in a placeholder namespace that no other part of the API uses. Its output should use the same single PAL3 API namespace as everything else, so that one reader and one schema can handle all saved configurations.

Right now this writer puts MachineConfiguration and DescriptionVersion in a placeholder vendor namespace. Then WriteXmlData writes the section elements with no namespace, and the reader matches those by local name only. The offline writer, the template serializer, InaccessibleSpaceData and MachineObjectTree each use their own placeholder URI, so the same element names end up in different namespaces depending on which code wrote them. Anything that checks the namespace of the root, or validates against the API schema, will probably reject at least one of these outputs. So I am moving every writer onto the one API namespace.

One of the other files, MachineObjectTree, is switching to the XmlSerialization.PalPlusApiNamespace constant. Here I keep the string literal to match the style around it. That means the literal has to match the constant character for character, and I should check whether it makes sense to use the constant here too. I leave the unqualified section elements as they are, because the reader still matches them by local name. Any existing files saved with the old placeholder namespace will probably stop loading, so that needs a look.

A test should write a configuration through this remote path and assert that the root element and the version element carry the API namespace. Ideally it should also read the file back through the offline ReadConfiguration.